The editor elements in the input panel talk to their owning input component through methods whose names say nothing: `q()`, `ab()`, `w()`, `v()`, `y()`, and overloaded `a(...)`, `b(...)` and `f(...)`. Elsewhere the same operations go by other names, such as `ApplyStyle`, `ResetContentState` and `OnEditorGotFocus`. Anyone reading an editor's focus, validation or commit/cancel path can't tell which event is being raised without opening the component. The code should read plainly, with one consistent, descriptive name per operation across all editors. Runtime behaviour must not change.

This editor hands each user-facing moment to `GetInputComponent()`. Its click and double-click handlers call `a(true)` and `b(true)`. Focus in and out call `y()` and `v()` after `UpdateStyle()`. Accepting an edit ends with `ab()`, and reverting ends with `w()` followed by `SelectAllText()`. Validation builds a `CancelEventArgs`, passes it to `b(args)`, and calls `f(EventArgs.Empty)` once validation succeeds. The style refresh pulls a `CoreStyleContext` from `XInputPanel.q()`. The overloads are the worst part. `b(bool)` raises a double-click while `b(CancelEventArgs)` raises validating, and `a` covers click, key-down and key-press, so only the argument type tells them apart. The data-navigator editor calls the same operations through different names, including `ApplyStyle`, `ResetContentState`, `OnEditorKeyDown` and `GetStyleContext`.

I will give each operation one name that says what it raises: `RaiseClick`, `RaiseDoubleClick`, `RaiseGotFocus`, `RaiseLostFocus`, `RaiseValidating`, `RaiseValidated`, `RaiseChangeCommitted`, `RaiseChangeCanceled`, and `GetDefaultStyleSet` on the panel. The key methods become `RaiseKeyDown`, `RaiseKeyPress` and `RaiseKeyUp`. I could add descriptive wrappers and keep the old members, but that leaves two vocabularies and keeps the confusing overloads callable. A straight rename removes the ambiguity. The date/combo editor, the navigator editor and the track bar's style helpers (`ExpandSize`, `CloneStyle`) get the same treatment so every call site agrees. The member definitions on the input component and on `XInputPanel` must be renamed to match, and every other caller still needs a look so none is left on an old name. The doc comment that mentions `bm()` is not part of this rename.

This is purely a change of names, so nothing about ordering should move. Validating still has to run before the value is applied, and validated afterward. Committed and canceled should still fire at the same points, and focus notifications should still follow `UpdateStyle()`. A test should confirm that a click, double-click, focus change, Enter, Escape and a cancelled validation each raise the same events in the same order as before. It should also check that a cancelled validation still suppresses the validated event.